There is no test covering the path a player takes when changing the artifact shown in a museum exhibit. Today we only check putting an artifact on display. We need a test showing that picking a different artifact from the selection window puts it on display, returns the old one to inventory and closes the window. This is the flow most likely to break silently when the selection window or museum display logic changes.

The existing tests in ArtifactJobsTests cover displaying an artifact through the artifact window's context button and then check windows such as artifactSwapWin. Nothing drives the select window the way a museum exhibit does, which means opening ShowArtifactSelectWin with the currently shown artifact, its category, the wing and a callback. My plan is to reuse the helpers already in the file: StartTests.StartAtHome, Craft, GiveMuseum, Click and RunUntil. I'll put one crafted artifact on display in MuseumWing.PEACE, craft a second one, open the select window with a delegate that records the choice, and after a few frames click grid cells in artifactGrid until GetSelected returns the new artifact. I'm skipping inactive cells and cells with no onClick listener so that empty slots don't throw.

Then I click selectButton and wait until the callback receives the other artifact. After that I assert that sm.IsArtifactActive holds for the new artifact, that the previous artifact is back in Inventory, that IsArtifactSelectWinActive is false, and that no problems were logged. I call ShowArtifactSelectWin directly, the same way the exhibit does, instead of trying to reach the exhibit UI, which keeps the test small. Whether the swap to "active" happens inside the select window or inside the exhibit callback still needs a look. If it lives in the exhibit, the active-state assertion may need to change.